Looking up the GL options of an operation under one settlement option (for example BCHK) fails today, because the data-layer call behind it only throws "not implemented". Screens that need the option list for an operation, such as the BRS posting flow, cannot proceed. The lookup should return the operation's options under that settlement option for any product, with a clear indication when the operation has none. This is so callers can build their postings or tell the user nothing is configured.

Right now Fn_SAM_sSelOprsOptions on clsWELNONO takes three untyped Object parameters and throws NotImplementedException. Any caller reaching it fails. The BRS posting data layer alongside it is being filled in with the same convention: a String() whose first slot is a status code and whose second is the DataSet serialised as XML. This function should follow that convention too. It takes the unique ID, the operation ID and the settlement option ID as strings. It goes through DAComCon.FnGetDS with parameters @p0 and @p1 rather than concatenating values into the SQL, as the sibling functions do. It returns "-1" plus FnDSToXML output when rows exist, and "0" with an empty string otherwise.

The query reads SAM_tOprsOptions filtered on OprtnID and SetlmntOptnID only, with no product filter. I alias the columns (GlHeadName, GLHeadId, GlHeadIdCD) because callers probably read the XML by those exact names, and I order by OptnTypeID so the output is stable. Exceptions are rethrown, not swallowed. Callers that compare the status to "-1" rather than "1" still need a look. A test should pin down three things: "-1" and the aliased column names when options exist, "0" and an empty string when none exist, and that an option under a different settlement option is excluded.